The comments in the Save methods give specific VarChar sizes and say they must be kept in step with the *_SIZE constants. The code passes those constants directly, so these comments mislead maintainers and can go stale. The comments should describe only what the code actually does.

In this Save block, the UnusedString update binds @UnusedString as Char with a literal length of 1. The comment above it says that, which is accurate. It then goes on to say that OEPrtcptnProduct further down uses VarChar 80, matching OEPRTCPTNPRODUCT_SIZE. The same pattern runs through the sibling model classes: comments repeat a number and warn to "change both together". Where a call passes the constant itself, such as DESCRIPTION_SIZE, UNUSED_SIZE or SALESPERSON_SIZE, there is nothing to keep in sync. The only thing that can drift is the number written in the comment.

I'll cut the comment down to the Char-length-1 statement, because that literal really has no constant behind it. I'll drop the forward reference to another column, which probably duplicates the constant's value and needs checking where that column is bound. Rewriting the number would keep the same drift risk. The other model files get matching trims. This is a comment-only change, so runtime behaviour stays the same. The thing to confirm is that the build and the existing Save tests still pass unchanged.